The clean-objective zone does not work properly. Its cleaning progress never reflects the real mask, because reading the current mask pixels returns nothing. The mask texture and tint colours also do not reach what the particle emitters actually draw, so their particles ignore the mask. The zone should read its real mask pixels and tint its particles correctly. It should also be creatable from an existing native object pointer, the way other components are built in the new player tests. Cleaning objectives need to track progress reliably and look right.

Right now GetCurrentPixels just returns null. Anything that builds progress from the mask pixels therefore has nothing to count, and the normalized progress can't be right. The mask already sits in readableTexture, so returning readableTexture.GetPixels() is the direct fix. That only works if readableTexture is created with read access and assigned before the first progress query. I still need to check the setup path for that, and check whether GetPixels on every call is too costly.

In the loop over particleEmitters, each emitter gets a surfaceSize made from GetBounds(), and the mask texture and the _Color and _TintColor tints go onto the emitter's surfaceMaterial. But what gets drawn is the material on the emitter's own Renderer, so those writes never show up. I'll fetch GetComponent<Renderer>().sharedMaterial once per emitter and apply the texture and both tints to it. The HasColor guards and the checks against Color.white stay as they are. I'm also dropping the surfaceSize assignment, which probably means the emitter size comes from elsewhere and is worth confirming. One edge case: an emitter with no Renderer would now throw, so every emitter prefab needs one. Writing to sharedMaterial also changes the material for everything that shares it, the same as the main sharedMaterial already does here.

The component also needs a parameterless constructor and one that takes a System.IntPtr and passes it to base, like PlayerReviveZone. That lets test helpers wrap a native object. A test should check that the pixel read matches the mask texture's pixels, and that each emitter's renderer material ends up with the mask texture and the non-white tints.